The test suite for the snap-in has helpers that are copied or borrowed across test classes. The group-opening helper is defined privately in two test classes. The action-lookup helper lives in one job test class, and other tests reach into that class to use it. The four mail settings pointing at the local mail server are typed out again in several tests. One test also builds a list view just to check which view type a group node uses. The shared helpers should live in one common place, and each test should state only what it checks.

Right now the job test class holds a private OpenGroup, and another test class has the same private copy. It also holds a private Activator that creates an instance of the node's list-view type, and an internal static Action that walks ActionsPaneItemCollection, recursing into ActionGroup items. A different test class calls SnapInJobTests.Action, which ties it to an unrelated class. The four SetItemValue calls for MailServerIP, MailAccountName, MailAccountPassword and MailSenderName appear in at least three places. In two of them the calls go through an existing _proxy field, and in one a fresh ContactManagerProxy is created inline.

I am moving OpenGroup and Action into the shared test base, next to Child and Show, as protected static methods. I am adding a protected static MailSettings there as well, and it creates its own proxy. I expect the tests that used _proxy to behave the same, because the settings are probably stored in the directory and not in the proxy object. That is worth a quick check, though. Because the base refers to Action by name, it needs a using alias to Microsoft.ManagementConsole.Action, so the name does not clash with System.Action. The private copies of OpenGroup come out of both classes. The SnapInJobTests.Action call becomes a plain Action call.

I am dropping the Activator helper rather than moving it. Asserting that the node's ViewDescriptions[0] is an MmcListViewDescription whose ViewType equals typeof(GrouptListView) pins down exactly what the test cares about. It also avoids constructing an MMC view outside a console, which is pointless and possibly fragile. The refactor should not change any behaviour. The existing tests are the check: the mail-sending tests must still see the same dialog texts, and the assignment test must still find the "Sales" action inside its action group.